Several shared members that the platform adapters rely on have names that say nothing about what they do: the account data holder, the bets timeout, the JSON-posting HTTP call, the error logger, the bet-skip check and the per-plan number dictionary. Reading any platform class, such as this one that fetches balance, places bets and maps lottery IDs, means guessing what each of them does. The shared API should get descriptive names, and every platform adapter, this one included, should be updated to use them. Behavior stays exactly the same.

This adapter does three things. It fetches the balance by posting to a money endpoint, deserializing an XlylMoneyResponse and writing data.money into the account's BankBalance. It builds bets by walking the plan number dictionary per plan and per play, skipping any play the scheme says to skip, and posting a dzylAddBet payload with the bets timeout. It also resolves platform lottery IDs through the configuration's LotteryPlatformMapping. Each step goes through a shared member with an unclear name: AppState.scaccountData_0, AppState.int_7, HttpHelper.GetResponse1, ErrorLogger.smethod_6, and on the scheme sc.Dictionary_0 and sc.method_0. None of these names tells a reader what the member is for.

The shared side is being renamed to AccountData, BetsTimeout, GetJsonResponse, LogError, PTNumberListDic and SkipBets, with configurationStatus_0 becoming Config and GetHttpHelperCookieString becoming GetCookieString in other adapters. Once that happens, the old names stop compiling, so this file has to move too. It is a pure rename. The arguments passed to GetJsonResponse stay as they are: URL, method, body, referer, timeout, "UTF-8", the flags and the user string. The final boolean stays false for the balance call and true for the bet call. I could keep the old names as thin forwarders to limit churn, but that would leave two names for the same thing. Nothing suggests callers outside the project, so a clean rename everywhere is simpler.

The edge is keeping semantics identical. SkipBets(text2, true) has to be the same check as method_0 with the same argument order, and the `!` in front of it stays. PTNumberListDic has to return the same nested dictionary keyed by plan and then by play. BetsTimeout has to carry whatever int_7 held, not a new default. The catch blocks keep their shape: the bet error path still logs via LogError and WebLog and still sets pHint to the message. The other adapters are changing in the same way, and I still need to check that no file in the project keeps an old reference. A full build will show any that remain.

There is no new behavior to test. The build succeeding is the main check. Beyond that, a smoke test should confirm three things: the balance refresh still fills BankBalance, a bet round still posts the same JSON with the same timeout, and GetBetsLotteryID still returns the mapped ID for a known lottery type.